The client data-access methods for applicant data (Insert, Update, Delete on staff, guardian, attachment and workflow records) store their success flag in a local named EnumResult. The name suggests an enum, but the value is a plain int of 1 or 0. That misleads readers. The methods should use a name that matches what they return, consistently across these classes, with no change in behaviour.

In this file, Insert and Update on ApplicationStaffFull each declare an int called EnumResult. It starts at 0 and is set to 1 or 0 depending on the HTTP response, then returned. Insert checks IsSuccessStatusCode and Update checks for HttpStatusCode.OK. Nothing about that value is an enum, so the name is simply wrong. Sibling classes for WorkFlowStep, Guardian, ApplicationStaff and GuardianAttachment repeat the same pattern, so I'll rename to Result everywhere rather than fix one file and leave the rest inconsistent.

I could introduce a real enum or return bool, since the name half-suggests that. But that changes public signatures (Task<int>) and every caller, and this task is only about clarity. The rename stays local to each method body. The success conditions stay exactly as they are, including Insert here using IsSuccessStatusCode while the others compare against Created. Since the variable is method-local, no callers are affected. Other files using the same name probably need the same treatment, and I'll search for remaining EnumResult locals. A test only needs to confirm the return values are unchanged: 1 on the expected status, 0 otherwise.